The social job tests do not yet cover three client screens: the rankings tab under Tình báo ("Xếp hạng"), the achievements screen ("Thành tích") with claiming a finished achievement, and the daily missions list from Đại úy ("Nhiệm vụ hôm nay") with claiming a completed mission. Because of this, a regression in how these screens read the server's answers, order the entries, or send claim requests would go unnoticed. We want end-to-end tests that drive real scripted clients through each screen and check what is displayed and which packets pass between client and server.

The existing SocialJobTests drive scripted clients through a Jobs harness. Helpers such as Town, Keys and Menu build the input script, j.Play runs one or more clients, Ch fetches the server-side Character, and j.Log records packet traffic as "IN  n" and "OUT n" lines. The friends test ends by checking for "IN  33". There is nothing yet for rankings, achievements or missions, so I am adding three more facts that follow the same pattern: J35, J36 and J37.

For rankings, the result has to depend on state I control. I start two clients on a background Task, then lock j.sv.lk and set hangA.exp to 300 and hangB.exp to 900 before waiting on the result. Town("X", 8) probably gives enough delay for the writes to land before the screen is opened. The first screenshot should mention "Kinh nghiệm" and list ": 1. hangB" before ": 2. hangA". I also check that the first index is positive, so a missing entry, which gives -1, does not pass the ordering comparison by accident. I expect the rankings reply as "IN  -57".

For achievements, I set exp to 600. The screen should then show "600/500" for the 500-exp achievement in row 1, along with a ": 1.300" line. The script confirms the claim on that row and then tries to claim the unfinished first row. The log should contain "OUT 45" and exactly one "IN  88 len=2" line. Counting lines that start with that prefix makes sure a claim on an unfinished achievement draws no second reply. The split on "screen: " puts the first screenshot in s[1]. The key sequence assumes the achievements list opens with the cursor where two DownArrow presses reach row 1. If the menu layout turns out different, I will need to look at that.

For missions, A first makes B a friend through the friend menu so that "Kết một người bạn" is complete. A then asks Đại úy for today's missions, row 1 after "Chiến đấu". The first screenshot should show that mission at "1/1". After the claim, the second should show "Hoàn thành nhiệm vụ, nhận 100 xu." and "Đã nhận", and the log should contain "IN  -23 len=2". B stays in town long enough, with Town("nhiemB", 40), to be befriended. No production code changes are needed; these tests pin down the existing behaviour.